The test suites each build their own scaffolding. There are local helpers that make UI objects on a RectTransform, and hand-wired player ships with visuals, effects and controls. These copies have already drifted apart between the track, end-of-level and gift tests. The track tests should build their scenes from the same shared helpers the other suites use, so that a ship or UI object is made the same way everywhere. The cannon test's expected speed depends on what the player has equipped, so the test should state that equipment itself. The summary comments should describe the tests, not issue and job numbers.

Right now TrackTests builds each level scene by hand in Scene(). It creates a "Player" object with a Rigidbody2D (gravity off), an Animator, a CircleCollider2D and Controls, and gives the controls an aim object and a hold particle system. It then adds Player and wires visuals, skin_r, releaseFX, deathFX and ray_layer_mask = 1 << 8. The HUD and end panel are filled through a private UI<T> helper that puts the component on a RectTransform. EndOfLevelTests has its own Make/Fill pair for the same job, and GiftTests has its own New<T> and its own rocket set-up. Three copies of one idea will keep drifting.

GameTest is getting a protected New<T>(name, parent) that makes a RectTransform-backed object, a Fill that sets unset public fields the way a scene would, and a Ship(position) builder that the other suites now use for the player. In TrackTests I can drop UI<T> and call New<T>("TrackView") and so on, keeping the same object names. The player becomes Ship(Vector2.zero), after which I still set shotSFX and death_sfx to named clips, because the tests check Played against those clips. I still need to check that Ship covers what Scene() used to wire by hand: the Controls with aim and holdFX, the release and death effects, the visuals child and skin renderer, and the ray layer mask. If Ship leaves any of these out, the sliding and death tests would break quietly. Putting those fields into Ship, rather than setting them again locally, keeps one definition.

The cannon test expects cannon.speed to equal 17f * 1.2f. That multiplier probably comes from the player's equipped item. The test should say so directly, so I will boot, call Storage.st.pd.SetCosOwnedEquipped("up001"), and then Play("CH1"). The problem is that Play() currently always asserts Boot(online), and a second boot would probably reset the player data I just set. So Play() will boot only when Controller.c is not already there. The other tests still boot through Play as before, and the cannon test boots once up front.

That guard has an edge case. If a test boots explicitly with one online value and then calls Play with a different one, Play will not boot again, so the explicit boot decides the mode. The cannon test uses the defaults on both sides, so that is fine, but it is worth keeping in mind. I also have to make sure Controller.c is really cleared between tests through GameTest's Dispose. Otherwise Play would skip booting for every test after the first one.

The class summary currently names issue 5 and jobs 1-4, and it explains that the tests write Player.current_state because nothing sets the SLIDING_* states. I will trim it to describe the cannons, sliding, dying, failing and finishing, plus how each level scene is built. GiftTests gets the same kind of trim in its summary.

For verification, the existing TrackTests should pass unchanged on top of the shared builders. The cannon test should pin the 17 * 1.2 speed with up001 equipped, so it fails if the equipment is lost through a reboot in Play. The sound assertions should still see the named shot and death clips.